The profile's support button should let a player write up a bug or issue and send it to the server. Today that popup cannot be opened, because its prefab holds no menu. The report page needs its title, a description, a text field and a send button laid out on screen.

The layout code has a switch over menu types. Most cases call Place with a rect for every control, and the alliance ranking is an example. The bug report popup has no case yet. That is expected, since MenuMgr could not load it and the load tests list "BugsAndIssues" among the absent menus. Now that the popup becomes a real PopMenu with labelDesc, inputReport and btnSend, its controls need rects, or they would draw with whatever default rects they have.

I am adding a case for BugsAndIssues. The title goes across the top. The description label sits under it. The input area takes the large middle band, 400 high, because reports can run up to 2000 characters. The send button is centred below. I am following the fixed-coordinate Place style used by the neighbouring cases, not the per-item loop used for help pages, because this page has a fixed set of controls.

Alongside this, UnityNet needs reqReportBug, and BugsAndIssues must come off the Absent list. The load test should then check that the menu loads. Ideally a test also confirms that every control gets a non-empty rect.